The MarketDepth expiry-date column reads the expiry object through unclear members. It casts to BAMB and uses `__nd1fcb9319a64b0369628672a` for the date and `BQMB` for the series prefix. Other parts of the project now use the readable expiry type from OrderTypes. This file should use it too, so it builds against that type and is easy to follow. Blank cells for unset dates and the "prefix - day month year" labels must stay the same.

The column's GetValueLabel casts the cell value to BAMB. It returns an empty string when the value is null or its date's Year is 1, which marks an unset date. The series label joins an optional prefix and " - " to the day, the localized "general.month." name and the year. Every date access goes through `__nd1fcb9319a64b0369628672a`, and the prefix comes from `BQMB`. I can't tell what these members mean from the names. The expiry type now exposes them as Date and SeriesGroupName. Nearby files are making the same move and alias the readable OrderTypes types with using directives.

I'll add a `using BAMB = OrderTypes.ExpiryDate` alias and keep the short name in the cast. That is less churn than renaming every use of BAMB in the file. I'll then swap the members for Date and SeriesGroupName. The Year == 1 check, the null check and the IsNullOrEmpty test on the prefix stay exactly as they are. Other uses of BAMB or the old member names in this file or its callers still need a look. A test should pin down four cases: null, and a date with Year 1, both give "". A set prefix with a real date gives "prefix - day <month> year". An empty prefix gives no leading dash.